In the SPLM analyzer's feature-line parsing, the regex match result is held in a variable called `match2`, which says nothing about what it matched. Give it a descriptive name so the parsing code is easier to follow. Behaviour must not change.

Right now each feature line of the output is matched against REG_FEATURES, and the result goes into `match2`. When the match succeeds, the code trims group 1 and uses it as the feature name. It then looks in iList for a license whose Name equals that feature name, or, when the name is longer than three characters, a license whose Name the feature name starts with. The number in "match2" hints at an earlier match that is not there, so the reader has to stop and work out what it holds. I'm renaming it `featureMatch`, which describes what it is and follows the same cleanup I'm making in the Autodesk, DSLS and Flexlm plugins.

This is a rename of a local variable only. The regex, the group index, the Trim call and the lookup stay exactly as they are, and nothing outside this method refers to the name. I'll check that no other `match2` in this scope clashes with the new name. Existing parsing tests should pass unchanged. If there are none, one test should pin down the feature name extracted from a sample line.